The VBScript to JavaScript translator gets several common constructs wrong. `not(a = b)` loses its opening parenthesis. `Exit Sub` closes the function body early. After `On Error Resume Next`, plain assignments are turned into comparisons. `a => b` and `a =< b` come out garbled. A trailing backslash on a line can crash the backslash handling. The disable-escape marker can be cut from the wrong place. `7 \ 2` inside a quoted string is folded as if it were integer division. Each of these should translate correctly, so that real scripts produce working JavaScript.

Most of these faults are off-by-one or off-by-a-prefix mistakes, so I am fixing each at its source rather than adding cleanup passes. The `not(` rewrite replaces the match with " ! " and then continues from `intPos + 4`. That skips the parenthesis along with the keyword, so `not(a = b)` becomes unbalanced. Resuming at `intPos + 3` keeps the "(", and the output reads `! (a == b)`.

The `Exit Sub` branch emits `return` followed by a closing brace and clears `bolInSub`. That is wrong whenever `Exit Sub` sits inside an `If` or a loop. The brace closes the function in the middle of its body, and the real `End Sub` has nothing left to close. `Exit Sub` is just an early return. I emit only `return` and leave `bolInSub` alone, so `End Sub` stays the one place that ends the function.

The assignment check treats any left side containing a space as a comparison, unless it holds `dim `, `const ` or `var `. Under `On Error Resume Next` the line arrives prefixed with `try { `, so `try { a` has a space and every assignment gets its `=` doubled. I strip that exact prefix before looking for a space. Whitelisting `try` as a keyword would be looser than needed.

The operator fold-up runs after the `=` doubling, so `a => b` is already `a ==> b` by then. Replacing `=>` with `>=` there yields `=>=`, which no later replacement repairs. The `=<` case is the same. Matching `==>` and `==<` targets what the text actually contains at that point. The existing `<==` and `>==` replacements still handle `>=` and `<=`, and I extend the comment so the ordering stays obvious.

In `checkBackSlash`, both loops guard with `< Length` and then read `Substring(i + 1, 1)`. A backslash in the last position therefore throws. The bound has to be `Length - 1` in both branches. In the escape branch, `ipos` is taken before any backslashes are doubled. Every doubling in front of the marker shifts it right, so `Remove(ipos, 32)` deletes the wrong 32 characters. I look up the index of "rddisablejsescapecharacter=true;" again, case-insensitively, at removal time. That is simpler than tracking how many insertions came before it. The non-escape branch folds any backslash right of the first `=` into integer division, including ones inside string literals. Adding a `bolIsQuoted` check there leaves string contents alone. The same helper already guards the `not(` rewrite.

Tests should pin each case down. `y = not(a = b)` should give `y=  ! (a == b)`. A sub using `Exit Sub` inside an `If` should still have one closing brace at `End Sub`. An assignment after `On Error Resume Next` should stay a single `=`. `a => b` should become `a >= b`. `C:\dir\` with escaping on should become `C:\\dir\\` without throwing. `x = 7 \` with escaping off should come back unchanged. `q = 7 \ 2` should become `q= 3`, while `s = "7 \ 2"` keeps its string. The example program's `Program` module also needs to be public so a test can drive `Main` end to end on a file with LF endings.